The receipt generator has two problems. First, reversed amounts (estornos) are always ignored: the receipt reports the total reversed as zero, and the amount received as the full payment, even when part of it was reversed. Second, calling Gerar a second time on the same generator object throws, because it reuses state from the first run. Receipts should subtract each reversal exactly once per payment, even when a payment has several complementary entries. Repeated generation from one instance should work and give independent, correct results.

Right now `Gerar` builds a new DataSet and adds the single `tab` field to it on every call. A DataTable can belong to only one DataSet, so the second call throws. The `memorizadorComplementos` list also survives across calls, so a second run would probably carry over dedup state from the first. Inside the row-population logic, `valorTotalEstornado` is computed by reading "EstornoValor" from the result-table row. That column is never added to the result table, so `LerDecimal` returns 0. `ValorRecebido` therefore always equals `RecebimentoValor`, and the residual is understated whenever a reversal exists.

For reentrancy, I rebuild `tab` with `DefinirEsquemaTabela()` at the start of `Gerar` and clear the per-run state there. I reset rather than construct a new generator each time because callers hold one instance, and the schema method already exists. I'll also correct the comment near `results.Tables.Add(tab)`, since it currently describes the throwing behaviour.

For the estorno, the value lives on the joined source object, so I read it from `dadosRecebimento.BrabevexObjectRow` instead of the output row. The catch is that the query joins complementary entries, so each estorno repeats once for every `IdLancamentoComplementar` of the receipt. Summing naively would multiply the reversal. I could try to reuse `memorizadorComplementos`, but that tracks complements, not receipt-to-complement ownership. Instead I keep a new map from `IdRecebimento` to the first complementary id seen, cleared per run. I count the estorno only on rows whose complement matches that first one. When `IdLancamentoComplementar` is null there is no fan-out from complements, so I count it directly. The cast of `IdRecebimento` to int assumes it is never null, which I believe holds for receipt rows but should confirm. If one complementary entry itself yields several rows (for example, several estornos), those rows all share the first id, so each distinct estorno is still counted once. Whether `row` is later aggregated per receipt still needs a look, because that decides whether per-row values sum correctly.

Tests should cover several things. Calling `Gerar` twice on one instance must succeed and give equal results. A receipt with one estorno and no complements must have `ValorRecebido` equal to `RecebimentoValor` minus the estorno. A receipt with an estorno and two or three complementary entries must subtract the estorno once, not once per entry. A receipt without estorno must keep its values unchanged.